Saving a user image layer's settings into a project currently throws NotImplementedException, so a user's photo index, type, masks and detection choices for an image layer are lost. They should be kept in the project under the layer's Photoshop id, so a reparse returns them to the layer with that id.

UserImageSaver.UpdateUserImageInfo is still a stub that throws NotImplementedException. Its sibling savers, GraphicLayerSaver and ProjectMethodSaver, are being filled in alongside it. The project is getting a LayerSettings list, one entry per Photoshop id, and a SetLayerSettings method that drops any earlier entry with the same LayerPersistentId before adding the new one. Storing the whole TemplateUserImageInfo through that method is the simplest route. It also keeps the three savers consistent, so I don't add per-field copying into separate project properties.

One edge case: ProjectMethodSaver stores the same user image object under the same id. Whichever saver runs last simply replaces the entry. That is fine as long as both pass the same layer object, which callers probably do, but it needs a look. A test should confirm that saving a user image twice with one LayerPersistentId leaves a single entry holding the latest settings, and that different ids stay separate.